The comments panel uses a data-access API that the data layer no longer offers. It builds the filter and the sort order through collection initializers, loads rows with SelectAll, adds fields with a two-argument Add, and calls Connector.Insert. Loading comments and posting announcements need to work against the current API again, with the same behaviour as before.

Today AddComments builds a cFilter with a bguid-equals-BoxGUID comparison and a cOrderBy on zebid with the true flag, using collection-initializer syntax directly on those objects. It then awaits SelectAll. AddAnnouncement fills a cFields through Add(name, value) and sends it with Connector.Insert to "mb_comments". The data layer now exposes the comparisons through a Comparisons collection and the order fields through an OrderByFields collection. Fields are set by calling Add(name) and assigning Value. Loading goes through Open, and writing goes through InsertRecord, which returns a task. The same pattern already appears elsewhere, for example in filter.Comparisons.Add, dt.Open, and fields.Add(...).Value with await Connector.InsertRecord. So I follow it here rather than add an adapter.

The filter and order semantics stay identical. I only nest the initializers into the named collections. AddAnnouncement is synchronous, so I discard the InsertRecord task instead of turning the method async. That keeps its signature and its Focus call, but any failure in the insert goes unobserved. A test should check that comments load filtered by BoxGUID and ordered by zebid, and that an announcement row reaches "mb_comments" with bguid, type and text set.